A buyer's guaranting contract does not record the currency of its plafond. We need to export a payment map to DORNEFEN as XML, and that export has to state the contract's currency (for example EUR). The contract should therefore carry its plafond currency. It should be saved with the contract and read back when the contract is loaded.

Today BuyerGuarantingContract holds only its state, its owner id and a lazily loaded balance. FillInternal reads State and OwnerId from the reader, and the repository passes only State and OwnerId as parameters. Nothing on the contract says what currency the plafond is in. The payment-map export probably needs that currency, together with the new document fields on FinancialDocument. I'll add a PlafondCurrencyCode string property that goes through Set like the other properties, so change tracking keeps working. I'll also add a matching DbType.String parameter in the repository. The stored procedures and the table probably need the column as well, and that still needs a look.

The column can be null for older contracts, so when reading it I check IsDBNull and leave the value null rather than using an empty string. I don't see a nullable-string helper next to GetNullableInt64, so I convert the raw value directly. A test should insert a contract with PlafondCurrencyCode "EUR" and then export a map whose owner is that buyer. A round-trip check on the code, and on null for a contract that has none, would pin the reading down.